When printing "Kundenverwaltung drucken", the master-data pages leave out the income development's charts and tax-rate table in the annex. Those charts and that table are only available in the standalone income-development report, so the master data cannot include them. The annex should contain the same charts and table as that report, drawn on the annex page, without a separate report document around them.

The income-development report's generate method adds a portrait page, resets top to PdfConstants.distance_border_top, draws the charts when the "Grafik" option is set and the tax-rate table, then calls CreateHeaderFooterCoverpage and returns the drawing wrapper. Drawing and document finishing happen in one block on the report's own pdf field, so nothing else can reuse the drawing. The master-data printer now builds an annex with its own page and outline, and it needs exactly these charts and this table. Copying the chart code into the printer would leave two versions that drift apart.

I plan to move the drawing into an internal method, Zeichne. It takes the target wrapper and the two flags, sets pdf to that target, and returns the y below the content. The report's own path then calls it and keeps the header, footer and cover step as before. Drawing still starts at the top border, so the caller has to give it a fresh page, and the annex does begin on one. Because pdf is reassigned, an instance should serve one document only. A test should print the master data and check that "Steuersätze" appears.